The quick delete offers two selection modes, "within" (Shape_Element_INDEM) and "including" (Shape_Element_EINSCHLI), but today both behave the same: any feature the drawn shape touches or crosses is counted and deleted. A user who picks "within" expects only features lying entirely inside the shape to be affected. Without this, neighbours that merely overlap the edge get deleted too. The feature count shown beforehand and the set actually deleted must both honour the chosen mode and always agree. "Including", and any other shape field name, should keep today's behaviour.

Right now `ET_GetFeatureCountByGeometry` and the update-cursor function both build their filter through the private `IntersectFilter`. That helper always sets `esriSpatialRelIntersects`. The only thing the callers pass that could carry the mode is `sShapeField`. It already has a lenient meaning: a name the class lacks, or an empty one, makes `ShapeFieldOf` fall back to the class's shape field. So the quick delete probably passes its mode name (`Shape_Element_INDEM` or `Shape_Element_EINSCHLI`) in that slot. It still gets the right geometry field, but the mode itself is ignored.

The simplest fix that keeps the count and the cursor in step is to decide the spatial relation inside the one shared filter builder. When `sShapeField` equals `ETGTCommonApp.Shape_Element_INDEM`, I use `esriSpatialRelContains`, meaning the query geometry contains the feature, i.e. the feature lies within the shape. Every other value keeps `esriSpatialRelIntersects`. Because both entry points go through the same builder, the number reported before deleting will match what the cursor then walks.

I could add a separate mode parameter to both functions. That would ripple through every caller, though, and the mode already arrives in `sShapeField`. Keeping the signature avoids that. Since the helper no longer only intersects, I'm renaming it to `SearchFilter`. I'm also updating both doc comments so they state the INDEM/Contains rule, and that EINSCHLI, like every other name, uses intersects.

There are some edge cases. The comparison is a plain string equality, so a real field that happened to be named like the constant would switch to Contains; that seems unlikely. A Nothing `sShapeField` should fall to the intersects branch, since VB compares Nothing as an empty string, and `ShapeFieldOf` still picks the class's field. For point features, Contains and Intersects mostly agree. Boundary behaviour differs, though: a point exactly on the shape's edge is probably not "contained". Lines and polygons that cross the edge drop out of INDEM, which is the point of the change. An envelope used as `pGeometry` works with Contains as well.

Nothing else in this file needs touching beyond the rename, but I should check the quick-delete callers really pass the mode constants in `sShapeField`. A test should draw a polygon that fully holds one feature and partially overlaps another. With INDEM it should count 1 and the cursor should yield only that feature. With EINSCHLI it should count 2. An ordinary field name should also still give the intersect count.